During device sync, if the cloud script call comes back with an error or with no usable result, the client throws. The activity indicator is left spinning and the user gets no feedback. It should fail gracefully instead: stop the indicator and show a sync error popup inviting the user to try again.

In the cloudScriptDelegate inside DeviceSync, after logging through PFErrorHandler.LogCloudScriptResult, the code hard-casts eCloudScriptResult.FunctionResult to PlayFab.Json.JsonObject and immediately calls TryGetValue on it. When the script errors, FunctionResult is probably null or some other type. The cast then throws, or the null dereference does. Either way the rest of the handler never runs, so the indicator started earlier is never stopped.

I'll switch to an `as` cast and check both eCloudScriptResult.Error and a null result before touching the dictionary. On failure I stop the indicator with InputController.StopActivityIndicator, raise the popup through UISimplePopup.CreatePopupWithParam using the sync-error title and please-try-again keys with code "001", and return early. A try/catch around the whole block would also stop the exception, but it would hide unrelated bugs. An explicit check states the real condition.

A test should feed the delegate a result with Error set, and another with a null or non-object FunctionResult. Each should show the popup without throwing and leave the indicator stopped.